In the test host, `click` and other commands find objects by name or by a name path. When several shown objects share a name, such as the settings screen's scroll bars, only the first one found can be reached. Tests need a way to name the second or a later one, for example "SettingsScrollBar#2/HightButton".

Today `Find` splits the path on '/' and gathers every active `Transform` whose name equals the first part. It walks the rest of the path under each candidate and keeps the first active result. Duplicates such as several `SettingsScrollBar` objects can't be told apart, so any button under the second bar can't be reached. I'll let the first segment carry an optional "#N" suffix, 1-based. I parse it with `int.TryParse` and default to 1. Then I skip N-1 candidates before resolving the path. Plain names behave as they do now. A malformed suffix falls back to 1 and still matches on the part before '#'.

A caveat: after the skip, `FirstOrDefault` can still move past a candidate whose sub-path is missing. So "#2" means the first one from the second on that also resolves. The order of `FindObjectsOfType` decides which is "second", and I should check it is stable. A test should pin that `SettingsScrollBar#1/LowerButton` and `#2/LowerButton` act on different sliders.